The splash window class and its text-drawing helper have meaningless names, `ab` and `wa`. At the add-in's call site you can't tell what they do without opening the class. They should have descriptive names so the startup splash code reads clearly and is easier to maintain.

The class `ab` is a borderless `Form`. It is placed manually over a given area, shows a bitmap, and closes on a timer after the given number of milliseconds. Its static `wa` opens a `Graphics` on the image and writes text at the lower left corner with a 9-point generic sans-serif font. In the add-in server both names appear in the event handler that builds the splash. There `wa` stamps the version string onto the image, and then a new `ab` is shown for 5000 ms over Inventor's main window. The doc comments already describe the behaviour, but the names don't, so the call site is opaque.

I'll rename the class to `SplashScreen` and the method to `DrawVersionText`. The first describes the window and the second describes what the caller actually uses it for. The constructor follows the class name. Behaviour doesn't change: same parameters, same timer, same drawing. The only other place I need to update is the call pair in `InventorToolsAddInServer`. I should still search the project for any remaining references to `ab` or `wa`, for example in designer files or reflection strings. The build is the check. If a test exists, it only needs to confirm the splash still constructs and the text draws without error.